In the dashboard designer's code-behind, three methods track key state in a flag called `cond1`. One method decides whether the design canvas can shrink its row count. The other two search row by row for a free grid cell when adding or pasting a control. The name says nothing about what the flag means, so readers have to work it out from the loop conditions and comments. Each flag should say what it stands for. Layout, placement and paste behaviour must stay exactly the same.

In the shrink method, `cond1` holds the result of `DesignCanvas.HasElements(DesignCanvas.RowCount - 1, 0, "", row + rowSpan)`. That is whether the last row holds elements, limited by `row + rowSpan`. When it is false, the canvas may shrink. The row count is then set based on whether `row + rowSpan > 11`, or set to 12 otherwise. When it is true, `RowCount` is set back to `DesignCanvas.rowCount`. In the add and paste methods, `cond1` starts true. It drives two nested loops over `GridCanvas.DesignCanvasRowCount` and `DesignCanvasColumnCount`, and it takes the value of `DesignCanvas.ContainsElement(i, j, ...)` for each cell. The loops stop at the first cell where that is false, leaving `row` and `column` on it. A control is added or pasted only when `cond1` ends up false.

The same name means two different things: "last row has elements" in one place, "current cell is occupied" in the others. I will name them `lastRowHasElements` and `cellOccupied`. I keep the polarity as it is. Inverting it to something like "found free cell" would mean flipping the initial value, both loop guards and the final checks. That adds risk to what is meant to be a rename only. The add and paste methods repeat the same search loop, and pulling it into a shared helper is tempting. It would change structure as well as names, though, so I leave it for a separate step. The comments already describe the behaviour and still read correctly with the new names.

Edge cases stay as they are. If every cell is occupied, or the grid has no rows or columns, the flag stays true and nothing is added or pasted. The one in `if (!cond1)` around the 11/12 threshold keeps its exact comparisons. The variables are local, so no other code needs to change. Every use inside each method has to be renamed, including both loop guards, or it will not compile.

Tests should confirm that the behaviour has not changed. A new control should land in the first free cell, scanning row by row. Nothing should be placed when the grid is full. Pasting should pick the same cell that adding does. The canvas should not shrink when the last row has elements, and should reset to 12 rows under the threshold when it does not.